Copying the analyses on the first visit to justification can hang or crash. If the copy finishes quickly, the "Copying analysis, please wait" dialog may never close, or the worker may fail. The dialog must always close once the copy ends.

Right now the handler starts the background thread running doCopyAnal before it creates pleaseWaitDlg and sets its message. The comment says ShowDialog returns only after doCopyAnal sets ShouldCloseNow. But doCopyAnal can reach that point before the field is assigned. It would then hit a null reference, or set the flag on a stale dialog from an earlier visit. The fresh dialog would then block the UI forever. It is a plain ordering race.

The simplest fix is to build the dialog and set msg first, then start the thread, then call ShowDialog. That way the worker always sees the instance that is about to be shown. I would rather do this than add locking or a signal between the two threads. It is worth checking whether PleaseWaitDlg handles ShouldCloseNow being set before ShowDialog runs. It probably polls for it. A test can pin down the contract by setting pleaseWaitDlg before invoking doCopyAnal directly.